The dartboard collision handling in the Dart class keeps a local copy of the collision result that serves no purpose, so the branching on wire point, wire edge, bristle and outside-board hits reads more awkwardly than it should. I'd like it tidied up, with behaviour left exactly as it is.

After nudging the rigid body beside the wire with MovePosition, the method copies `collision` into a local `dartCollision` of type eDartboardCollision. It then branches on that copy. WirePoint and OutsideBoard play the wire-hit sound and bounce the dart out. WireEdge plays the sound and then runs the bristle handling. Bristle runs only the bristle handling. The copy adds nothing, because `collision` already has the enum type and is not reassigned between the copy and the branches. Comparing against `collision` directly gets rid of a redundant name.

I am keeping the if/else chain rather than turning it into a switch. That way each branch, its order and its calls stay word for word the same, and the edit cannot slip in a behaviour change. Nothing else should depend on the local, but the other edits going in alongside this one still need a look. A test would assert that each of the four collision kinds still leads to the same sound and to bounce-out or bristle processing.